The Giphy translate endpoint's base address is hardcoded inside the request-building code, so it cannot be changed per project or scene. We want it set on the manager component in the Inspector, with the current Giphy translate address as the default. That allows pointing requests at a proxy, mock or test server without code edits.

Right now GiphyJson builds the request by joining the constant URL_PART_1 with the API key, the escaped phrase and the rating. It builds the log line from that same constant too, with the key swapped for "<hidden>". The base address is fixed at compile time, while the API key and rating already live on GiphyManager as serialized fields. So the natural home for the address is beside them: a serialized _translateUrl, defaulting to the same string the constant holds now, exposed through a read-only TranslateUrl property. I prefer this to making the constant a public static field, because only a serialized field can be set per instance in the Inspector.

GiphyJson then drops URL_PART_1 and reads TranslateUrl for both the real request and the logged one, so the two stay in step. URL_PART_2 and URL_PART_3 stay as they are. The configured value must end with the query-string prefix the key is appended to. The Singleton must also be set before any request is built, and the key lookup already assumes that. A test should check that the default produces exactly the old URL, that a custom value is used, and that the log still hides the key.